If a pop-style window such as the confirm dialog is closed with the shortcut close and then reopened before its close animation has finished, it does not end up properly shown. The old close animation keeps running against the reopened panel and its end callback can still fire, so the window may end up hidden or its content panel shrunk. Reopening mid-close should leave the window shown, with its pop area at full size.

Today each call to OnPopAreaOpen or OnPopAreaClose builds a fresh DOTween Sequence that scales the rect, with OnComplete pointing at OpenAnimEnd or the close-end handler. Nothing holds on to these sequences. If a close is interrupted by an open, the close sequence keeps animating the same RectTransform, shrinking Y and then X, while the new open sequence tries to grow it. The panel can end below full scale, and the stale close completion can still finish the hide. The open/close entry points already call Timer.Clear on the other phase's end handler, but they leave the stored closeAnimEnd or openAnimEnd delegate in place, so a leftover callback could still be invoked.

I want to keep one field, popAreaSequence, and kill it before starting either animation, then store the new sequence there. Killing without completing means the old OnComplete never fires, which is exactly what I want for an interrupted close. I also null out the stored closeAnimEnd or openAnimEnd when I clear its timer, so the opposite phase's callback cannot run late. Destroy has to kill and drop the sequence, just as it already does for mainAreaCloseTweener, so no tween outlives the view. The sequence is created with SetUpdate(true), so it runs regardless of timescale. Killing a finished or null sequence is harmless with the null-conditional call.

A test should open the confirm window, wait until Showed, shortcut-close it, and reopen it at once. It then runs for a while and asserts the same window instance is Showed and its ContentPanel localScale is exactly Vector3.one. It should finish by closing again and checking the window reaches Hidden, so the close path still completes after the fix.